Resetting the save data from the menu only clears the PlayerPrefs times. The records in save.dat and the in-memory stage times stay as they were, so old best times come back when the title screen reloads. Reset should clear every record.

Right now SaveDataReset writes 999 into the four Oblarel_BallRollGame_StageNTime PlayerPrefs keys and saves them, and the labels shown right afterward read those keys. TitleScreen_Controller keeps its own copy in save.dat and in the static stagetime array, and the stages compare against those loaded times. That means the reset looks like it worked until the title screen starts again and reloads the old save.dat values. The reset also leaves stagetime untouched, so a stage probably still measures against the previous best.

TitleScreen_Controller.SaveDataCreate already sets each stagetime entry to 999 and presumably writes save.dat. So the simplest fix is to make it public and call it from SaveDataReset through FindObjectOfType. I'd rather not write save.dat a second way inside Scene_Controller. The catch is that FindObjectOfType needs a TitleScreen_Controller in the scene, and whether that always holds where the reset button lives still needs a look. I also need to rewrite the misleading comment. The test should check that all four labels read 999.00 both immediately after the click and again after the title screen restarts.